Jump counts reset incorrectly. Standing on the ground restores both jumps even during the short window right after a jump. As a result, the double jump can be refilled or gained back too early. The jump count should only reset once the 0.1 s jump window has passed, whether the player is touching the ground or a wall. This applies both when paused-checking is active and when it is not.

Right now the reset condition reads IsGrounded() || TouchesWall() && !jumping. Since && binds tighter than ||, the !jumping guard only applies to the wall check. Being grounded zeroes jumpCount on every frame, even while jumping is still true in the 0.1 s window after a jump starts. A frame where IsGrounded() still reports true right after takeoff can therefore erase the jump that was just counted. The comment above the line describes what the code does, not the intended behaviour. The fix is to parenthesise the two contact checks so !jumping gates both. That also means the comment has to be reworded to match the code.

The same expression appears in both branches: the one that consults the pause menu and the else branch. Both need the same change, or behaviour will differ depending on which path runs. I'm leaving the jump-input line alone; its grouping already puts !jumping only on the joystick button, and Jump checks it again anyway.

A test should jump from the ground and confirm jumpCount is not reset to 0 while jumping is true. It should also confirm the count resets once the player lands after the window.